Two problems show up on the provider reports screen. First, the summary print can throw when a printer or terminal call fails, and nothing catches it. The full print already shows failures as a short toast, and the summary print should do the same instead of letting the exception escape. Second, the date filters in the provider work-record and provider report requests follow the device's culture. On devices with non-US regional settings, the server can misread or reject the dates. Requests should send dates in a fixed, culture-independent format so results are the same everywhere.

Right now OnPrintSummary runs its branches with no try/catch. Those are the POSX and Elo Paypoint paths, the network receipt printer or Dejavoo terminal, and the PAX SimpleConnect path. The method's own doc comment says exceptions here are not caught, unlike OnPrint. A failing printer call therefore propagates out of an async Task. It probably ends up unobserved or crashes the command, depending on how the method is invoked, and that still needs a look. The fix is to wrap the whole body in try/catch and report ex.Message through deviceInfo.ShortToast, matching OnPrint. I'll update the comment to say so.

I'm wrapping the whole body, not each branch. OnPrint's behavior is the model, and a failure in one path then stops the remaining paths. That is probably acceptable: a summary print that partially fails should just report the failure, not keep going.

The date bug comes from string interpolation. Interpolating startDate.Date and endDate.Date into the query strings for ProviderWorkRecords and providers calls DateTime.ToString() under the current culture. That gives output like "31/12/2024 00:00:00" on some locales. It also puts spaces and slashes into the query unescaped, and a server expecting an invariant parse may misread day and month or fail outright. I'll format both dates with "yyyy-MM-dd" and CultureInfo.InvariantCulture, which needs a System.Globalization using. Plain "yyyy-MM-dd" is enough because only the date part is used anyway, and it's unambiguous for model binding. I'm not switching to "o" because a time component isn't wanted here. I should check whether other requests in the project interpolate dates the same way, though this fix stays within these two calls.

For tests: with the current culture set to something like fr-FR or en-GB, the constructed URLs should contain dates such as 2024-12-31 with no time portion. And if a print path throws during OnPrintSummary, the method should complete normally with ShortToast receiving the exception message.